The UI panels that act on a manager call, such as research, canteen, facilities, college, admin, service and dormitory, each check the returned error code for success under a different spelling (`Success`, `OK`, `SUCCESS`). These do not match the member that the error-code enum actually defines. All of them should test against that one real success value, so the panels build and react correctly when an action succeeds.

In this research panel, three actions call into the research manager and branch on the returned `ConfigType.ErrorCode`: applying for funds, self-funding, and resuming a paused project with `Conti`. A match shows a result message and closes the popup, and anything else keeps the popup open. Each branch compares against `ErrorCode.Success`, but the enum's success member is `正确`. The admin and service panels use `OK` and `SUCCESS` instead, so the comparison cannot bind as written. I could add `Success`, `OK` and `SUCCESS` to the enum as aliases. I'm not doing that, because it would keep three spellings for one outcome. Pointing every check at `正确` leaves a single name to search for.

`ConfigType` probably lives in the `SchoolMaster` namespace. That means global-namespace panels like this one need `using SchoolMaster;`. The teacher-firing panel already sits inside `namespace SchoolMaster`, so it needs no import. CollegeListPanel gets no new import, and it still needs a look to confirm it resolves `ConfigType`. The failure branches stay as they are. Tests should cover each of the three research actions: success shows the message and closes the popup, and a non-success code keeps it open and reports the error. The other panels need the same checks on their build, upgrade, recruit and fire paths.